The poster's group download has two problems. The NNTP connection is opened with the auto-import timer interval as its timeout instead of the user's configured connection timeout. Each saved newsgroup row also records its position in the list rather than the server it came from. Separately, after an upload the connection-count and server combo boxes stay disabled. Groups should be linked to their real server, and the connection should honour the configured timeout.

Right now the group-list download calls oNntpFacade.Connect(C_TimerIntervalAutoImport), and a comment even points out that it does this. That value is a timer interval, not a connection timeout. The configuration already has CCyveTiaConfigurationDB.getInstance().ConnectionTimeout, so I'll pass that and remove the misleading comment. The bigger fault is in CManageDatabase.SaveGroups. It writes (i + 1) into gro_server_id, so group 1 gets server 1, group 2 gets server 2, and so on. Any lookup by server will then return nonsense.

I'll add an iServerId parameter to SaveGroups and pass server.Id from this file. Every other caller of SaveGroups will need updating too, and I still have to find them. The 601-row batching stays as it is. In the upload-state method that enables Stop and Play, I'll also re-enable comboBoxPosterNbConnections and comboBoxPosterServer so the user can change them again. A test should save a group list for a server with a known Id and check that every row carries that Id.